Every test job that starts from the home world has to rebuild by hand what World.Load keeps of the own base, since the harness skips it. ArmyJobs and BaseBuildingJobs each register the Tree of Life, and ShopJobs and GuildJobs each refresh the storage caps, all in slightly different ways. A test that forgets a step sees wrong unlock checks or inventory caps. The home world from the harness should come back already in the state World.Load leaves it in, so tests stop repeating this setup.

Harness.HomeWorld sets the mode, the Dto and the server clock, and returns. It skips what World.Load does for the own buildings, because that needs their prefabs. ArmyJobs has a private Loaded helper. It puts a bare BuildingEntity, replicated from the Dto, into World's TreeOfLife, CachedResearchLab, CachedSpellForge or CachedHeroPortal property by reflection, recomputes ArmyFortCapacity and calls RefreshInventoryMax. BaseBuildingJobs builds its own tree entity by assigning Dto directly and refreshes MapState's caps. ShopJobs and GuildJobs call RefreshInventoryMax on UserState themselves.

I'll move ArmyJobs' helper into the harness as a public Keep(WorldEntityDto). HomeWorld will call it for every entity in dto.World.Entities. It stays public because ArmyJobs adds buildings after loading and must keep each new one the same way. Capacity is computed from world.Dto rather than Player_.World. That is probably the same world object, but I should confirm it. Keep recomputes the fort capacity and refreshes the caps once per entity. That is redundant but cheap, and it keeps the function right when it's called for one added building. Using OnReplicate instead of setting Dto matches the ArmyJobs path. I need to check that BaseBuildingJobs' tree still looks the same to its rules. BaseBuildingJobs also refreshed MapState, not UserState, so I should check those refer to the same state in these tests.

Then the per-test setup goes away: ArmyJobs' Loaded and its dictionary, the tree setup in BaseBuildingJobs, and the RefreshInventoryMax calls in ShopJobs and GuildJobs. Those existing tests are the check. Unlock checks against the Tree of Life, fort room in ArmyJobs, and the caps behind the crystal purchase and the inbox claim should all behave as they did before.